The v2 nester interface can start and close the nesting engine, but callers have no way to describe a job through it. They cannot say what sheet to nest on, which rectangular parts to place and how many of each, or what spacing, search effort and maximum number of sheets to use. After a run they also cannot read back where each piece landed. The wrapper should let a caller give one sheet size, a list of parts with quantities, and the run options. After a successful run, it should report how many pieces were placed and, for each one, its part, its sheet and its lower-left position.

Today the class wraps start-up and CloseNester. It also has a run path that sets retVal to 1 on success, with a comment that all engine pointers are valid from then on. It already keeps sheetCon, partCon, nestCon and a workingPart field. The native accessors rns_SheetContainer, rns_PartContainer, rns_Options and rns_NestContainer return pointers into the engine's own memory. So the missing piece is thin unsafe setters and getters that write into those structures and read from them. I will not build managed copies and marshal them across, because the engine already owns the storage and the C side checks against NULL.

SetSheet fetches the sheet container, sets count to 1 and fills slot 0, because the engine makes one nest per sheet of the same size. SetParts copies length, height and quantity by index and clamps the count to RNS_PartContainerInterface.MaxParts so an oversized list cannot write past the native arrays. It sizes the count from the length array only, so the height and quantity arrays are probably assumed to be at least as long; that needs a look. SetOptions writes edgeDistance, partDistance, searchSteps and numNests straight into the options struct.

For results, I fetch nestCon only inside the success branch, where the pointers are known to be good. PlacedCount returns 0 while nestCon is null, so asking before any good run is harmless. GetPlaced does no bounds check against numPlaced, so callers must stay below PlacedCount(). A test should set a sheet, two part types with known quantities and the options, then run. It should check that PlacedCount is 0 before the run and at most the summed quantities after it. It should also check that each placed piece's part index is a valid input index, its nest is below numNests, and its x and y are at least edgeDistance from the sheet's edges.